ConvertTime in HeartUIManager is hard to read because its parameter `timec` and local `t` say nothing about their meaning. It also calls `.ToString()` on values that are already strings. Clean it up so the countdown logic reads plainly, with the "MM:SS" output exactly the same as today.

ConvertTime takes the elapsed seconds and the required seconds, subtracts them, and formats the remainder as minutes and seconds, each zero-padded to two digits. When the remainder is negative it leaves both parts at "0", so the result is "00:00" and the label then shows MAX. The names `timec` and `t` hide which value is elapsed and which is remaining, so I am renaming them to `passed_time` and `left_time`. The padding branches call `ToString()` on `time_m` and `time_s`, which are already strings, so those calls go too. I am deliberately not restructuring the method, for example with a format string, because this is meant to be a readability pass with identical output.

Renaming a parameter changes nothing for positional callers. Callers using named arguments would break, though, so that still needs a look. A test should pin down a few outputs. A zero remainder gives "00:00", 59 gives "00:59", 60 gives "01:00", and a negative remainder gives "00:00". Minutes of 10 or more should stay unpadded.